Pathfinding in BFSPath stops finding routes after a few calls to findPath, and logs "safe" and returns null even when a path exists. The iteration budget should cap each search on its own, so repeated searches on the same object keep working.

Right now findPath checks the field safe directly each time it picks a node from open, and then decrements it. Because safe is a field, the count carries over from one call to the next. The loop bails out with "safe" once the value drops below zero. Each search eats into what the following searches can use. Sooner or later a perfectly ordinary search runs out of budget and returns null.

I'd rather not reset safe inside findPath. That would overwrite the configured value, and I'd have to keep the original somewhere. Copying safe into a local counter at the start of the call, just before the loop, keeps the field as the per-search limit and leaves it untouched. The comment about the shared counter needs rewriting to match. The test should call findPath many times on the same instance, around 30 repeats of the 4,4 to 0,0 route, and check that every route still comes back correctly.